The guest check in this view model still reads the login type through the `SettingsKey` constants brought in by `using static Consts.Consts`. The other view models are moving to the `ValsatoDefine` keys. This one should read the same key they write, so guest users keep landing on the backup screen.

Right now `GotonativeCoopetation` reads the login type from `Settings.Local` using `SettingsKey.LoginType`, which comes from the static import of `Consts.Consts`. If the string matches the display name of `LoginTypeEnum.Guest`, it opens `GuestBackupViewModel` with the title "バックアップ設定". The related view models now write and read the login type through `ValsatoDefine.SettingServiceKey_LoginType`. If this class keeps the old constant, it may look under a different key from the one they write. In that case the guest check would silently fail and guests would skip the backup screen.

I'll switch the lookup to `ValsatoDefine.SettingServiceKey_LoginType` and drop the `using static Consts.Consts` import, as the sibling view models do. I'm not adding a local alias, so the key stays defined in one place. One thing I still need to check: the sign-out code elsewhere removes a raw "LoginType" string. The actual value of the `ValsatoDefine` key should match it. A test should pin down two cases. With the stored value equal to the Guest display name, the method navigates to `GuestBackupViewModel`. With no stored value (null default), it does not.